Several test classes repeat the same ten-line block that creates a workspace, saves it, installs its data warehouses and makes it active. A few of those copies also skip setting ActiveWorkspace. The setup should live in one shared place, so that every test gets an identically prepared active workspace and later fixes only need to be made once.

The AddDataFile types test builds its "Types" workspace inline. It calls CreateNewWorkspace, sets the name, path and UNC path to the same string, and asserts Save. It then adds the workspace to Workspaces and sets ActiveWorkspace. After that it creates the folder, and asserts both InstallDataWarehouses and SetActiveWorkspace. WarehouseTests, ScreensTests, DataFileTests and WebServicesTests carry near-identical copies. The ScreensTests and DataFileTests copies never assign ActiveWorkspace before SetActiveWorkspace, so the copies have already drifted apart. I want one Friend Shared helper on ProcessesTests, next to NewAppSpace, that takes the app space and a name, follows the fuller sequence and returns the Workspace. WarehouseTests needs that return value.

A shared base class is the other option. I don't want it, because DataFileTests sets its workspace up inside a nested fixture constructor and the others use plain helper functions or inline code. The assertions stay inside the helper, so a failure still stops the test. WebServicesTests and the GALTAREX test also repeat the loop that writes the interface ini files with the port filled in. That loop belongs on WebServicesStandIn as its own helper. Each existing test keeps pinning the behaviour. For the two classes that never set ActiveWorkspace, the added assignment is a small behaviour change, so their tests still need checking.